The times-list screen reads the screen width while the component is being constructed, before the scene is set up. Unity may reject or mishandle engine calls made that early. The width and column size should be taken when the scene loads, so layout and buttons are sized from a valid screen width.

Right now AnchoPantalla and AnchoFila get their values from Screen.width in field initializers. Those run when Unity constructs the MonoBehaviour, which can happen off the main thread or before the screen is ready. Unity generally does not allow engine API calls from constructors and probably logs an error or returns an unreliable value there. The doc comment says the initializers capture the size at creation, so the intent was a one-time snapshot. I want to keep that snapshot behaviour and only take it at a safe point.

Awake is the natural place. I assign both fields there before SituarBotones runs, since it probably positions buttons from these widths. The font sizing in Awake also tracks the screen width, so it reads the same values. Start would run too late for SituarBotones, and reading Screen.width on every access would change the documented behaviour. I update the comment to say Awake takes the snapshot and that resizes still are not tracked. A test should check that both fields match the screen width after the scene loads, and that no constructor-time engine call remains.